The import service raises its failure notification through an event called OnErrorOccured, which is misspelled. Related names elsewhere, such as the radar longitude filter setting, have the same kind of typo. The public names should be spelled correctly so that callers and later readers are not misled.

The class declares OnCanceled, OnFinished, OnProgress and the misspelled OnErrorOccured. In the catch block it invokes the error event with a Joker.Utils.ExceptionEventArgs wrapping the exception. Then, if m_ImportedContacts has any entries, it still stores and announces them before rethrowing. The fix is only a rename to OnErrorOccurred. The invocation and the partial-result handling stay exactly as they are. I am doing the same kind of cleanup for the radar settings, where RadarLangFilter becomes RadarLongFilter.

I could add a correctly spelled alias and keep the old event for compatibility. But two events for one failure would split the subscribers, so I am renaming outright. Every subscriber to OnErrorOccured, probably in view models or pages, has to be updated in the same change, or the build breaks. A simple test should check that a handler attached to OnErrorOccurred fires when the import throws. It should also check that the exception still propagates afterwards.